Restarting a song late in its play, or seeking it backwards, makes the playout watchdog cut it off early. It still measures wall-clock time from the original start. A restarted or rewound song should play on to its mix mark before the next item starts.

Today the watchdog caps each item at its cue-out, or at its duration if it has none, plus five seconds of grace. It measures against DateTime.Now minus StartedAt, less _pausedTime, and only pauses feed _pausedTime. Restart seeks back to CueIn but leaves StartedAt untouched, and a backward Seek does the same. Take a song restarted six seconds into an 8-second item with a 7.5 cue-out. The watchdog thinks about six seconds have already gone by, so it fires well before the song reaches its mix mark again. I could reset StartedAt, but that field probably matters elsewhere as on-air history. Instead I extend the existing discount: a helper adds time to _pausedTime, after first resetting it when _pausedItem isn't _nowPlaying. Pause-resume now uses that helper. Seek adds how far it moves back, and Restart sets the discount to the time elapsed since StartedAt, so from cue-in the item gets a fresh allowance. A forward seek produces a negative discount, which is fine because the item really did skip ahead.

The test pins that: with item a at 8 seconds and cue-out 7.5, I restart it after about six seconds and assert that b doesn't go on air for at least seven seconds.